When the graph view model is disposed before a running graph view has been found, its polling timer keeps running, so the view-check callback can still fire after disposal. That callback can then hook the graph's bitmap event on an object that is already torn down. Disposal should reliably stop polling and leave nothing hooked, whether or not a graph view was ever found.

Today Dispose only unsubscribes OnBitmapChanged, and only when _imageExportSupport has been set. The comment there admits that if no graph view was found, _viewValidCheckTimer is left running. The timer callback takes _bitmapLock, asks the results doc for the running graph view and hooks its event. It can therefore run after Dispose and leave a subscription on a disposed object. It can probably also run again after a successful hook while the timer is still going.

I'll do the whole teardown inside _bitmapLock. That way it is serialized with the callback that already uses the lock. Dispose will set a _disposed flag, stop and dispose the timer, and unhook if a hook exists. The callback will return early when _disposed is true or _imageExportSupport is already set. The flag matters because a tick can already be queued and waiting on the lock when the timer is stopped. Stopping the timer alone doesn't cover that, so the flag makes such a late tick a no-op.

Tests should pin down three things. Dispose with no view found stops further hooking. A tick that runs after Dispose does nothing. A second tick after a successful hook doesn't subscribe twice.